When the NewsTypes XML file can't be read or lists no news types, saving a news promoter placeholder still goes ahead and probably wipes the stored promotion settings, with no explanation. Configuration errors on load also vanish in Production. Saves should leave stored data alone and say why, and Production should log these errors.

Today the catch for NewsConfigException in LoadPlaceholderContentForAuthoring only sets m_errorLabel in Debug mode. In Production it does nothing, so a bad NewsTypes setting leaves no trace. SavePlaceholderContent does no such check. If the news types never loaded, m_frontpageList offers no real choice, and the save probably writes an empty selection over what was stored. I'll log through ExceptionUtil.LogException in the non-Debug branch. At the top of the save I'll throw a NewsConfigException naming SavePlaceholderContent and m_newsTypes when the list is null or has fewer than two items. That sends it through the same error path as the load instead of adding a separate reporting route.

For the logged text to be useful, NewsConfigException has to pass its message to the base constructor. Its Message hides the base one, so code that reads it through an Exception reference would otherwise get the default text. The save's own catch block still needs a check that it reports the error the same way. A test should give the promoter a NewsTypes file containing an empty navTypeList in Debug mode and call SavePlaceholderContent. It should assert that the label starts with "SavePlaceholderContent: Unable to access NewsTypes XML file" and that the stored section details are not reduced to an empty document.